In the dSFFunction wizard, closing the postal-code sub-panel and returning to the field-selection step (where the hint asks which field should hold 社名１) leaves the 完了 (Completion) button enabled. 完了 belongs only to the final 5/5 step, so users should not be able to finish the wizard from this intermediate step.

In the branch that disposes C_PANEL4 and re-enables C_LISTYUBIN3, the code moves the user back to selecting a field. It sets the C_HINTTEXT label from the DspMessage XML (Item 6, Label 3), and it checks whether C_LISTYUBIN3 already has items so it can update C_LISTFIELD. Nothing in this branch touches C_BUTTONCOMPLETION. Whatever state the button had before is carried over, so 完了 can stay clickable on a step that is not the last one.

The smallest fix is to set C_BUTTONCOMPLETION's Enabled to False in this branch, right after the hint text changes, so both the 0-item and the non-zero-item paths get it. Later 5/5 handling is probably still what turns it back on; I need to confirm that path re-enables it. The test in SettingsTests clicks through to the 社名１ hint. It should then assert that btnCOMPLETION is disabled, next to the existing hint-text check.